On the registration page, clicking the send button several times quickly can submit the same registration more than once, because the button stays active while the save is still in progress. Double submissions should be impossible. Also, the Login field reuses the email field's identifier, so its caption and input are wrongly linked and tests or tools cannot target it.

Right now HandleValidSubmit awaits SaveAnmeldung while SendButtonEnabled is still true. Any click during the request starts a second submit. The fix is to set SendButtonEnabled to false before the await. I prefer this to a separate "is saving" guard, because the flag already drives the button and turning it off also tells the user something is happening. The part I have to check is what happens after a failed save: if nothing sets SendButtonEnabled back to true when _result.Success is false, the user is stuck. I still need to look at that branch, and at whether the flag is recalculated elsewhere, for example on field changes.

Separately, the Login DxFormLayoutItem uses "email_lbl" as its Id, and its DxTextBox uses it as InputId. That collides with the email field, so I rename both to "login_lbl". Any other code referring to the old id needs a check. Tests should confirm that a second click during a pending save does not trigger another save, and that the Login caption points to its own input.